The sticker counting code in StickerListCalculator routes each condition through a throwaway boolean local (flag, flag2) before testing it. This makes the counting and lookup logic harder to read. Please tidy it so the conditions read directly, with no change in behaviour.

Right now the ForEach delegate stores `sticker == null` in a local called flag and then branches on `!flag`. It also stores `this.amounts.ContainsKey(key)` in flag2 before incrementing. GetAmount does the same with `ContainsKey(groupUid)`. None of these locals is used again, so each one just adds a level of indirection. The double negative around the null check is the worst of them. I'll inline each condition: `sticker != null`, and `ContainsKey` called straight in the if. The behaviour stays the same. Nulls are still skipped, an existing key is still incremented, and GetAmount still returns the stored count or its fallback. I'm keeping the `result` local and the if/else shape in GetAmount instead of switching to TryGetValue, because that is a separate change and this one is meant to be a pure readability pass.

A test should pin down what the existing comments promise. Three stickers with group uid "A" give GetAmount("A") == 3. A null entry in the list is ignored and not counted. A group with no stickers returns 0 without throwing. The other files in this change may use the same flag pattern, so they probably need the same cleanup.